Right now a published MPQ archive in a release is handled only as one opaque file. If a single member inside a client's archive is changed or damaged, repair cannot work at the level of that member. I want the publisher to describe each archive by its members, including locale variants of the same name. The updater should then be able to build the archive from those members and mend it when one member drifts. That keeps repairs small and makes checks exact.

Today the updater compares and downloads archives such as Data/common.MPQ as whole files. A change to one member such as Spell.dbc therefore means fetching the whole archive again, and a client check can only say the file differs. I want the published release to list each archive's members, keyed by name and locale, so that 0 and 0x419 entries of Item.dbc stay separate. The updater needs a way to demand that member data, and I plan to expose it as a `requireMpqMembers` option on `Updater`. With it set, the updater assembles the archive from members and, on a later run, rewrites only the members that differ. `ClientCheck.Run` then has to see member-level drift even when the archive stays structurally valid.

The test needs to pin the full cycle. It publishes a client whose archive holds three members, two of them under the same name with different locales. It updates an empty client and expects `ClientCheck` to come back clean. Then it replaces Spell.dbc in place through `MpqArchive.Open` with writable set, expects the check to fail, updates again, and expects a clean result. It returns early when `MpqTests.Refused()` is true, since MPQ support may be missing in some environments.